The block subdivision tool no longer builds against the updated geometry and settings types it depends on. The subdivision rules object can't be changed field by field any more, and vectors no longer offer an instance dot product. So the code that sets the fixed frontage and alignment, measures lot depth, and sorts boundary lines into front and back groups fails to compile. I want the tool building again with exactly the same behaviour: the same frontage clamping, the same alignment default, the same depth values and the same ordering of front and back lines.

Right now the command reads its arguments and writes straight into the rules object. FixedFront becomes Math.Max(standards.FrontMin, requested width or FrontMin) when the rule argument matches the fixed-front rule, and 0 otherwise. Align comes from a boolean argument that defaults to false. Further down, lot depth is the largest minus the smallest projection of the shell points onto `metre`, taken with `p.Dot(metre)`. The grouping code projects line vertices and polygon centroids onto `axis` and `normal` the same way. It uses those projections to decide `includeAll`, to split lines at `threshold`, and to order front lines ascending and back lines descending.

Both breakages come from the dependency types. The rules type now only accepts non-destructive updates, so I replace each assignment with a `with` expression that copies `rules` and changes only that one member. I could build the whole rules value in a single initializer, but the current code sets FixedFront and Align after `rules` already holds other values. Two separate `with` updates keep that order and that intent, and they leave every other member untouched. This needs `rules` to be a reassignable local, which it probably is, but I'll check. For the dot products I switch to the static `Vector3d.Dot(a, b)` with the same operands in the same order. The dot product is symmetric anyway, so no value changes. Whether the shell points convert cleanly to Vector3d still needs a look at their type. Other parts of this partial class are moving to the new API at the same time, so I'll check that every remaining `.Dot(` call and field write on `rules` is covered.

Tests should fix the frontage cases from the comment: a width of 8 against a minimum of 10 gives 10, a missing width gives the minimum, and any other rule gives 0. They should also check that Align defaults to false. For geometry, a known rectangular lot should keep its depth, and a sample block should keep the same front and back line order, including the `includeAll` case where one line spans more than half the range.